The quests reader can resolve prototypes and guard a sample, but it has no entry point that reads an account's opened quest states. Callers need a single-sample read of the live opened-quest list. It should return the list's true size and a capped set of quests. Each quest should carry its state, timestamps, objectives, prize resources, category and advanced-daily tags. The read must refuse quests owned by a different account and must be checked for consistency before anything is returned. The shared walking helpers have also been renamed and moved, so this file must build against them again.

Today the reader holds the memory and prototype cache and has the pieces that come after a read. ReadObjectives, ReadPrizeResources, ReadPrototypeCache and Guard all exist. What is missing is the walk that ties them together. Guard also still resolves the app through `Walk.ResolveApp(memory, slot).AppWrapper` and imports `ZentaTia.GameRead.Internal`. The helper layer has been reshaped: other readers now use `Items` instead of `Data`, and a single `max` argument instead of `maximumCount` or `maxPlausible`. So I switch Guard to the `.Game` member and drop the old namespace import. The new walk takes the second element of the ResolveApp result, which is probably the same game pointer, but I should confirm that.

The walk goes AppModel, then the UserWrapper, then the quest wrapper at `quests.user.wrapper`, then its data at `quests.wrapper.data`, then the `quests.data.openedStates` list. Every hop after the UserWrapper goes through `Walk.Typed` with an expected class name, taken from the layout manifest except for the list's fixed `List`1`, so a wrong offset fails loudly instead of producing garbage. Before the quests, I read the User's id at its fixed offset and compare it with the expected accountId. A mismatch throws QUESTS_ACCOUNT_MISMATCH. I check this first because returning another account's quests would be worse than returning nothing. I validate the digest up front and derive a raid1200 flag from `Walk.Raid1200Sha256`, which ReadObjectives needs for condition decoding.

Everything in the walk goes through one SampleGuard rather than raw memory. `sample.Verify()` then runs after all reads. Guard runs after that against live memory, with the anchors it needs: wrapper, quest wrapper, data field, data, list, size, lastQuestId and the prototype dictionary count. I could have read straight from memory and guarded once at the end. But the sample catches reads that tear during the walk, and Guard catches anchors that moved under it, so I keep both.

For each state I read the scalar fields by `quests.state.*` keys and the nullable timestamps through SemanticWalk. Completions are capped at CompletionsCap, and the completion count is passed on with them to ReadObjectives. `periodicGroupId` is not present in every layout, so I look it up with `OrMissing` and leave it null when the offset is negative. The opened list is read up to OpenedStatesCap entries, but the snapshot's TotalCount is the live size. That way an oversized list shows up as TotalCount above the number of quests instead of being silently truncated. The quest records are built with null placeholders in the category slots. A second pass fills CategoryId and AdvancedDailyTypeId from the two maps that ReadPrototypeCache returns, keyed by quest id. The first map is named `weights` but supplies the category, and I want to check whether that naming is intended. The dictionary count from that call also feeds Guard, which relies on its -1 sentinel for a null prototype dictionary.

Other callers of `ResolveApp(...).AppWrapper`, `.Data` and the old argument names across the reader files need the same renames. The engine-side JSON encoding also needs a look, to make sure it consumes this snapshot shape.

Tests should cover these cases. A user id that differs from accountId throws the mismatch error before any quests come back. A list longer than OpenedStatesCap returns exactly the cap with TotalCount equal to the full size. A layout without `periodicGroupId` yields null group ids. A quest missing from the prototype maps gets null category and advanced-daily values. Finally, a change to any guarded anchor between sampling and Guard makes the read fail instead of returning stale data.